The sign-in test for the main menu reaches the main menu through a shortcut helper. That skips the real path a player takes: the start menu, then pressing Start. The test should drive that real flow, so a regression in the start menu's handling of Start gets caught.

Right now the test calls game.ToMainMenu() and then asserts four things: the focused screen is a MainMenuScreen, no StartMenuScreen remains, the signed-in gamer's gamertag equals the Windows user name, and the storage device is connected. Because the helper jumps straight to the main menu, the assertions about sign-in and storage may be satisfied by whatever the helper sets up. They don't prove that pressing Start on the start menu does that work. I'll go to the start menu with ToStartMenu(), press Buttons.Start, and then run one more frame with game.Run(1). That extra frame probably lets the screen transition and the sign-in or storage setup finish before the assertions run.

The assertions stay the same. Checking that StartMenuScreen is gone still matters, because it pins that the start menu removes itself instead of sitting under the main menu. While I'm here, I'll add a using for Microsoft.Xna.Framework so PlayerIndex.One no longer needs its full namespace.